The dimension-style entities do not agree on when a selection counts as in motion: they check the selection state under different names. They also compute the fallback grip offset through differently named helpers. Unify both so that every entity hides its text body and shifts its OCS frame the same way during a drag.

In this file, the draw path skips `Text.DrawBody` while `Document.Selections.IsDragging` is true and draws only the dimension lines and arrows. The grip-move path handles the case where `ScreenToWorld` cannot map the point by shifting the four `ocsPoints` by `GetDragOffset(VertexList[vertexNum])`. Sibling entities do the same things but ask `IsModifying` or plain `IsDragging`, and call `ComputeDragOffset`, `GetMoveOffset`, `GetPlaneOffset` or an unclearly named helper. Because the checks and helpers are named differently, the entities can drift apart and be maintained inconsistently.

I am switching this file to the single property `IsInMotion` and the single helper `GetOcsOffset`. I am not keeping per-class wrappers, because one shared name is what gives every entity the same behaviour. I still need to confirm that `IsInMotion` covers every state the old properties covered, and that `GetOcsOffset` returns the same vector as `GetDragOffset`. Otherwise the text body may show or hide at the wrong moment, or the frame may jump when the ray misses. A test should drag a grip with the screen point off-plane and check the shifted frame, and it should check that the text body is not drawn while the selection moves.